The function page indexes its function list by bare numbers. That makes it hard to tell which entry an index refers to, and easy to break silently if the order LanguageChanged uses to build the list shifts. Maintainers want the index of each entry named in one place, tied to that build order, so lookups read clearly and stay consistent.

In PageFunctionQf the function list (listBtnFuncData) is built only on Loaded, through LanguageChanged. Code that picks an entry probably refers to it by a plain integer position. Nothing ties those numbers to the order LanguageChanged adds items in, so a reader has to count through the build code to see that, say, 4 means Macro. The sibling function pages (HyOHID, Jm, JmKeyboard, Ld) get the same treatment. Each page gets its own private FunctionItem enum rather than a shared one, because their lists differ: JmKeyboard carries an extra SOCD entry. For Qf the order is Default, Keyboard, MouseButton, DpiControl, Macro, LedEffect, Config, MultiMedia, Shortcut, Disable, Fn, RunProgram, TextFunction, Digitizer, Advance. The enum's summary says the list is indexed by these values.

The enum is only useful if the numeric uses in this page switch to it. Those call sites, and the order in LanguageChanged, still need a look so the enum matches what is actually built. The list stays empty until the page has loaded, so any lookup before Loaded is still out of range whatever name is used. A test should check that after Loaded each FunctionItem value selects the item with the expected text and that the list count matches the enum's member count.